The nested ControllerPollingInfoEnumerator wrapper under Rewired is not in a usable state. Its static constructor fills in native field and method pointers, but the class never declares storage for several of them, so the wrapper does not build. It also has no handles for four further private, parameterless native methods that now need to be reachable. The wrapper should declare every pointer its type initializer fills in, resolve handles for the four extra methods as well, and match how the sibling polling enumerator wrappers are set up, so the Rewired polling bindings compile and work.

Right now the static constructor of ControllerPollingInfoEnumerator resolves its method handles through UnhollowerBaseLib.IL2CPP.GetIl2CppMethodByToken, using the class pointer from Il2CppClassPointerStore<ControllerPollingInfoEnumerator>. It stores them in NativeMethodInfoPtr_PXofhvNyPcZnvStNmvxLIHJNyTL_Private_Void_0, NativeMethodInfoPtr_CIrDRAdvalLCQlPbsBMBBfgswIUk_Private_Void_0 and NativeMethodInfoPtr_qaWYNawNWFzrXZawftCzIdGWgcLh_Private_Void_0, with tokens 100673792 to 100673794. It probably fills field-info pointers in the same way. The problem is that this partial never declares those targets. A static constructor cannot assign to names that do not exist, so the class will not compile until they are declared.

The fix I'm going with is to declare them at the top of the class as private static readonly IntPtr. That covers the nine NativeFieldInfoPtr_ entries, from JazVNapdHRausKlGHDHObsMHlAvL through cmweXdDHxSDIoXHefeWiBzNEXkdP, and the four NativeMethodInfoPtr_..._Private_Void_0 handles, including OtKcZdiPNTEktTSiZkNKmRlCVZn. The sibling wrappers, the other ControllerPollingInfoEnumerator partial, PollingInfoEnumerator and ControllerPollingInfoEnumerator2, are getting the same kind of block, so this keeps them consistent. Marking them readonly still works, because the only writes happen in this type's own static constructor. I'd rather not widen their visibility or make them instance fields. These are per-class native handles, and nothing outside the wrapper should touch them.

The second part is the four new method handles. Each one is resolved by token against the same class pointer: 100729560, 100729561, 100729562 and 100729563. I store them next to the existing handles so that each one is ready before any wrapper method runs. Every assignment target needs a declaration, and I still need to check where the RunPollingStepA through RunPollingStepD pointers will be declared, here or in another partial. These lines also call IL2CPP unqualified, while the surrounding lines write UnhollowerBaseLib.IL2CPP. So I need to confirm a using directive brings IL2CPP into scope in this file. Otherwise I should qualify the calls the same way the neighbouring lines do.

There are a few edge cases. Because the class is partial, any of these names that another partial also declares would be a duplicate definition, so I need to search the other part before adding the block. The type initializer finds the nested type through the PollingHelper class pointer. If that lookup fails, the class pointer is probably zero, and every token lookup after it would fail together. Token-based resolution also ties these handles to one specific build of the native assembly. If a token points at a different method, the wrapper would quietly call the wrong thing.

Some other things still need a look. The property getters and wrapper methods that read these pointers should use exactly the declared names, and the RunPollingStep handles will need wrapper methods that invoke them. The ReInput accessors are also moving their local to @field, and I should make sure nothing here clashes with that.

For tests, I want to pin down that the type initializer runs without throwing. Every declared field and method pointer should be non-zero after it runs. The four new handles should resolve to distinct methods. A round trip through one existing wrapper, such as reading the JazVNapdHRausKlGHDHObsMHlAvL field, should still give the same value as before.